Some reader readings always come back as zero. The rate and total parsers only accept reply lengths (3 and 10 bytes) that the end-of-round summary never has, since that reply is 7 bytes long. Separately, when a configuration message is built, slots with no channel set keep zero bytes instead of being marked unused with 0xFF. Both should reflect what the reader actually sends and expects.

The rate parser decodes a big-endian 16-bit value from bytes 1 and 2, but only when the buffer length is 3. The total parser decodes a 24-bit value from bytes 0 to 2, but only when the length is 10. The summary reply is 7 bytes, and ReadTime reads the time from later bytes of that same reply. So both length checks fail and the result stays 0. I want both checks to accept 7 and leave the byte offsets as they are. In the slot builder, the check `i > 8` can never be true: a search that finds no bit stops with i equal to 8. So no slot is ever filled with 0xFF.

I could change that test to compare i with 8, but that depends on how the loop exits and on whether a break leaves i at a valid bit. It is clearer to check whether the slot's dwell byte, msgBody[2*j+1], is still zero, because that means nothing was written for the slot. This probably assumes a real dwell is never zero, which I should confirm. The companion request code also dereferences ReceivedMessage without checking it for null, so I am guarding those places as well. Tests should check that a 7-byte buffer gives the expected rate and total, that other lengths give 0, and that an empty slot becomes 0xFF, 0x00.